Every master form's button hover handlers copy the form's hoverToolTip into a throwaway local before calling SetToolTip. The local name changes from form to form (toolTip1, tt, ToolTip1, objToolTip, aToolTip), so the handlers read as if they build a new tooltip each time, when they do not. I want these handlers simplified to call the shared hoverToolTip directly, with no change to behaviour or text.

In this file each MouseHover handler for btnAddNew, btnSave, btnExit, btnCancel and btnSearch declares `ToolTip toolTip1 = hoverToolTip;` and then calls `toolTip1.SetToolTip(...)`. The local is only a reference to the same field, not a new ToolTip. So the second line already acts on hoverToolTip, and the alias adds nothing except the impression that a tooltip is being created on each hover. The other forms repeat the same two lines under different names and sometimes use `var`, which is why the pattern is worth cleaning up everywhere at once.

My plan is to collapse each handler to a single `hoverToolTip.SetToolTip(button, text)` call. In this file the button references stay unqualified; the other forms keep their `this.` prefixes where they have them. The strings must stay exactly as they are, including "Search(Alt+F)" here and the one form whose Exit text reads "Exit(Escape)". I am not moving the SetToolTip calls into form load or merging the handlers, because that would change when the text gets assigned, and this is meant to be a rename-level cleanup. Nothing outside the handlers needs to change. A test would only need to confirm that hovering each button still shows the same tooltip text as before.